On the WiMAX OFDMA modulation analysis screen, with the Spectral Flatness view shown, the Amplitude keys should act on the absolute flatness graph's scale. A scale per division entered there should land in that graph's settings. Pressing Reference Position should step to the centre, five divisions from the top. Today this behaviour has no test covering it, so a regression in the view-dependent binding would go unnoticed.

The Amplitude softkeys on this screen are meant to bind to whichever view is showing. For spectral flatness, the relevant values are YScaleDivAbsoluteFlatness and YRefPositionAbsoluteFlatness. Only the test file changes, so I take the screen code as already doing this and write a test to pin it down. The test follows the existing pattern: make a Session on WimaxOfdmaModAnalysisViewContainer, press ViewDisplay, pick "Spectral Flatness", press Amplitude, pick "Scale Per Div", enter 3, then press "Reference Position".

The test must check two things. First, the scale value reads 3.0, compared to six decimal places because it is a double. Second, the reference position reads 5 as an int, which is the centre value the graphs use. Pressing the key once is enough for the test, since the expected result is the centre. Each PressSoftKey call sits inside Assert.True, so a missing or renamed key fails the test with a clear message instead of silently doing nothing. A short comment says why the expected position is 5.